Two chunked lookup methods in the sales document data access code store the result of GetData in a local variable only to return it on the next line. This adds noise to code that is read often. The tidy-up should leave behaviour exactly as it is.

Both GetData_ById_chunk and the method just above it build a filters list in a loop, incrementing index for each entry. They then assign GetData(filters) to a local helper.ResultSet<List<SalesDocumentHeaderModel>> named result and immediately return it. The variable is never inspected, logged or altered, so it does nothing. I want each method to return GetData(filters) directly.

Inlining keeps the return type and the call the same, so callers such as the batching logic described in the summary comment further down see no difference. I'm not touching the filter-building loops or the chunking. No new test is needed. The behaviour described in the summary comment further down, for example that duplicates are dropped and keys go in batches of 100, should still hold unchanged, and that is the check I rely on.